Two player bugs need fixing. Switching the audio dub mid-playback restarts the video from the beginning instead of continuing where the viewer was. Starting a different movie, such as an offline file, after viewing another title's details leaves that earlier title's dubs in the language menu.

In the dub switch path, the player captures currentPos and then calls _mpv.LoadMedia with the new URL, license key and headers, followed by PollTracks. Nothing carries the captured position forward, so the new stream plays from zero. A quality switch already handles this by setting _pendingSeekSeconds, which the poll timer applies once the new media reports a duration. I will reuse that mechanism instead of seeking right after LoadMedia. An immediate seek would likely fail before the duration is known. I apply it only when currentPos is above 2 seconds, because restoring a position near the start has no value.

At launch, the player resets the subtitle, audio and dub selections but keeps _activeDetail. The language menu then lists dubs from whatever title was viewed last. For a non-series launch whose subjectId differs from _activeDetail.SubjectId, I clear _activeDetail. Series launches keep it, since they are expected to come from that detail.

Tests should check two things. Switching dub at 60 seconds should resume near 60, while switching at 1 second should not seek. Launching an offline movie after viewing another title should show no stale dubs.